The JSON helper class has drifted from the project's style. The key-lookup helper carries extra guards beyond what its documented contract needs, and the escape-decoding switch crams each case onto one line, unlike the rest of the code. I want the lookup to read as plainly as its summary: null for a non-object node or a missing key, the value otherwise. I also want the decoder laid out in the usual multi-line case style. Behaviour must not change.

Today `getObjectFromKey` returns null when `obj` is null, not of type `JSONObject.Type.OBJECT`, or has a null `keys` or `list`. After `keys.IndexOf(key)` it also rejects an index at or beyond `list.Count`. The summary only promises null for a non-object node or a missing key. The extra checks only matter if an object node can have null `keys`/`list` or lists of different lengths. I believe `JSONObject` keeps both lists set and in step for `OBJECT` nodes, but I still need to check its constructors and mutators. If that invariant holds, the checks hide nothing and only add noise. If it does not hold, dropping them would turn a quiet null into an exception, so that check comes first.

The decoder change is pure layout. Each of `"`, `\\`, `/`, `b`, `f`, `n`, `r`, `t` and the default case gets its append and `break` on separate lines, matching how the `'u'` case is already written. The `'u'` branch keeps its `i + 4 < s.Length` bound and its fallback that appends `"\\u"` unchanged. So a short or malformed `\u` sequence still passes through literally, and unknown escapes keep their backslash.

The tests worth keeping are these. A string containing `\u00e5`, escaped quotes, a backslash, a slash, `\n` and `\t` decodes correctly. `"\\x \\u0"` comes back unchanged. A nested key lookup finds its value. A missing key gives null. Looking up a key on an array node gives null. Other files in the project change too, including test files, so I'll confirm where tests of these behaviours end up.